The UI tests in LogViewer.Net.Tests simulate user input by calling a control's protected On... methods through reflection, and each test repeats that lookup itself. The drag-and-drop test fetches OnDragDrop by hand, and the multi-line selection test builds its own little lambda to do the same for key and mouse events. This duplication makes the tests noisier than they need to be and invites drift. Tests should be able to raise an event on any control in one short, readable call that is shared across the test classes, with no change to what each test checks.

Right now, the drop test gets OnDragDrop once with typeof(Control).GetMethod(..., BindingFlags.NonPublic | BindingFlags.Instance). It then calls Invoke on each drop target, which is the active log window and the MdiClient. The selection test keeps its own Action<string, EventArgs> named raise. That lambda does the same GetMethod lookup and invokes the method on the frmLog for OnKeyDown and OnMouseUp. The two are the same idea written twice. Other UI tests will probably want it too. That is the only reason this file needs System.Reflection.

I'll add a protected static Raise(Control target, string method, EventArgs e) to the shared test base class, the one that already has StartMainWindow and the pump helpers. The System.Reflection import moves there. Then both tests call Raise directly, and this file drops its reflection import. I could keep a local helper in this file, but other test classes couldn't use it. A generic extension method is more than this needs. The lookup stays on typeof(Control), as before. These On... methods are declared on Control, so it works the same for frmLog, MdiClient, or any other control. Overrides are still dispatched virtually through Invoke.

One thing changes a little. The drop test used to look up the MethodInfo once outside the loop. Now it looks it up on every call. With two targets that cost doesn't matter. If the method name is wrong, GetMethod returns null and the call still fails with a NullReferenceException, the same as the old inline code. The tests keep their current assertions. The drop test still expects three MDI children. The selection test still expects "one" and "two" with newlines on the clipboard after the copy menu click. If both still pass, the helper raises the events just as before.